Several combat bugs on the landing/boarding field need fixing. A crab shot dead keeps its collider, so shooting its body again pays out piastres again. A skeleton that is told of a victory stops acting normally, even though it has no win pose, when it should keep fighting. An allied fighter whose foe dies on the same frame its swing lands hurts the hero instead of no one. Each should behave as a player would expect.

DamageIt has no guard against a target that is already dead. For crabs the only protection is the -1000 value on ImStandWalkRun, and that only stops the death sound and clip from replaying. Everything else in the hit path still runs on a later hit, and that is probably where the piastre payout repeats. Returning at the top when HP <= 0 stops every second hit at once, for every fighter type. That beats adding more crab-specific flags, and the old comment on the -1000 guard then just says it plays the death sound and clip once. For Victory, the reset for non-human fighters and crabs currently sits inside the Victory > 0 block, so the rest of that block probably still runs with Victory zeroed. I am moving the reset ahead of the check so such fighters skip the block entirely.

In the attack code, the else branch after the Skeleton-target case is treated as "the target is the player". A null NearestTargArg, left by a foe that died this frame, probably falls into it and damages the hero through Explore.Singletone.DamagePlayer. Making it an else-if on NearestTargArg != null fixes that. The player case probably still holds a non-null target, but that needs a check. Tests should pin down three things: a second shot at a dead crab leaves Piastr unchanged, a skeleton with Victory = 1 still hurts the hero and dies to sword swings, and an ally whose foe dies on the frame its swing lands leaves UI_HP unchanged.